Memory.GlobalMemoryStatus hands the native call a MEMORYSTATUS struct whose six memory figures are 32-bit. On a 64-bit process the native side writes pointer-sized values, so the layouts do not match. The struct should line up exactly with the native one on any bitness.

Today MEMORYSTATUS declares dwLength and dwMemoryLoad as int and the six totals and availables as uint. The native structure holds those six as SIZE_T, which is pointer-sized. On 64-bit, the managed struct is smaller than what the native call expects to fill, so the figures come back wrong or truncated, and the write can spill past the struct. Using UIntPtr for the six fields keeps sequential layout and matches SIZE_T on both 32- and 64-bit. A fixed ulong would be wrong on 32-bit. The two leading fields stay int. The summary comment should say why the fields are pointer-sized. Callers that read these fields as uint probably break and still need a look.

The test should check that, after Memory.GlobalMemoryStatus(ref status), dwLength equals Marshal.SizeOf(typeof(MEMORYSTATUS)). That pins down that the managed size and the native fill agree. It needs a System.Runtime.InteropServices using for Marshal.